The rework-rating test in YLRQRatingTests stops once the rework rating is submitted and saved. It never checks that the rework test record print page then lists that weld seam, or that the exported Excel carries the seam code and its rework result. Extend the test to cover that print path, so a regression in the printed record gets caught.

Right now the test submits a rework rating. It then asserts that the script reports "提交成功", that PV_ReworkManagementMethod.DetectionStatus is 2 for the weld, and that the joined PV_BO_QualityRating row has RepairTag "R1". Nothing downstream is exercised. The rework test record print page, ReworkTestRecordtPrint.aspx (the name is spelled that way), reads the same data, and I want the test to follow it through.

I look up the project's ProjectCode from Base_Project, because the print page searches by txtProjectCode. I click btnSubmit with that code and do a row-click postback on Grid1 at the project's row. Then I assert that the seam code shows up in Grid2, and I print the page's text on failure to make diagnosis easier. Next I post back btnPrint through PostBackFile and open the bytes as a zip. Reading the whole workbook would be heavier, so I only read xl/sharedStrings.xml and assert that it contains s.Code and "合格 I". The Excel probably keeps its text in shared strings, so both values should be found there rather than in inline cells. Any change to how the grade text is formatted would break the "合格 I" check, which is the point.